When a PvP duel is lost and the player heads home, a tip dialog should appear before the home scene loads. The scene descriptions in the test harness do not cover this tip yet, so a lost duel going home through it cannot be tested. The pvp scene also needs its UI camera described.

The Scenes class describes each scene as arrays of a path plus the components to attach. The pvp scene's Camera entry lists UnityEngine.Camera and UIRoot but no UICamera. The list that holds PvpHistory, its item base, the brave cursor and the enemy base has nothing for the tip dialog. I want a test where team 1 loses a debug duel against the stronger dummy and then calls OnBackHome. For that I need a TipsDialog object reachable through TipsDialog.Instance, with a child Panel that carries a TweenPosition. The dialog probably tweens in, and the tween probably needs the UI camera on the pvp Camera, so I add UICamera there and avoid faking anything in the test.

I place the dialog under Home/TipsDialog beside the other shared prefabs rather than inside the pvp array, because the tip probably comes from a prefab the home flow also uses. That still needs a look. The test should check the message text with line breaks removed, close the dialog, wait for 02_Home, and expect frameUrl to be PvpHistory.